The database helper has misspelled and unclear names. The public transaction method is spelled "ExecuteTranscation", the local DataTable variable and the backing field behind the result's DataTable property use the cryptic name "tdb", and the table-config constant is spelled "CHNAGED". Callers have to repeat these typos. Correct the spelling and give these names readable forms. Behaviour must not change.

The helper exposes ExecuteTranscation(string[] sqls). It runs the given statements as one transaction and returns a bool. Setup calls it with DBConfig.tables, and the log data access code calls it for batched deletes and inserts. Because the method is public, renaming it to ExecuteTransaction breaks every call site at compile time. I update the callers I know of: the setup path and the log delete and add methods. A search for any other uses of the old name still needs doing. I am not keeping a forwarding alias under the old name, because that would only keep the typo around.

The renames of tdb to table, both the local in the query path and the private backing field of DBResult.DataTable, are internal only. The public DataTable property name stays the same. While I'm here, I fix TABLE_CHNAGED_DEVICES in the config and its entry in the tables array. I also simplify "State == 200 ? true : false" to "State == 200". No new test is needed. A successful build plus the existing setup and log add/delete paths still working pins it down.